Typing a hex color into the color picker's hex field one key at a time does not work. Partial text that already parses gets applied and rewritten under the cursor, so the typed value gets mangled. The color should be taken once typing ends, so hand-entered hex codes are reliable.

Right now the hex field fires OnHexChanged on every keystroke. Text that does not parse is ignored, but some prefixes do parse. The short form "#FF8" is one, after the fourth key of "#FF8000FF". On a successful parse, UpdateAllUI rewrites the field as #RRGGBBAA. That expands the short form and replaces what the user is still typing, so the full value never arrives intact. I could skip parsing until the text reaches a full length, or suppress updates while the field has focus. But short forms are meant to be accepted and expanded, and the focus check adds state. Setting isDelayed on hexField is simpler. The callback then runs only on Enter or when focus leaves the field, and the existing parse, ignore and expand logic stays as it is. The comment in OnHexChanged needs to say it is delayed.

The test should type a full hex string key by key, end it with Enter, and check that the node's "Color Out" equals (1, 128/255, 0, 1). It belongs in the graph test, on a ColorModule node. The node has more than one picker: the port's inline picker comes first, so I take the last SynapseColorPicker. To make clicking and typing reach that field, I bring the editor window to the front, give it a size, and wait a frame first.